The trigger-area steps have no test coverage. Nothing checks that a step watching an area of the level counts only blocks of its own kind, placed inside its area, once they have settled. Nothing checks that it reports that count through the goal it is linked to, using a custom description with the required amount filled in. Nothing checks that the "one of each" step completes only once its blocks are actually working, not merely placed. These steps gate level progress, so a regression here could silently break or prematurely finish levels. A test should lock this behaviour down.

The suite already drives levels through `LevelScene.Start`, `EngineDriver` and helpers such as `GoalSetup`, `Step`, `Panel`, `Ran`, `Achieved` and `Finished`. None of the existing tests exercise `WaitForTrigger` or `WaitForTriggerOneofEach`. Those steps probably rely on a 2D trigger collider on their own game object to define the area they watch. So I want a small local helper, `Area<T>`, that creates the step through `Step<T>`, moves it to a centre point and adds a `BoxCollider2D` marked as a trigger, with a given width and a height of 1. This keeps the test readable and lets later tests reuse it.

The scenario uses a homes step with `m_blockType` Residential and `m_amount` 2. Its goal is reused and unlocked by an `UnlockGoal` component on the step, and `m_overrideDescriptionString` is set to a term whose "[COUNT]" should become "Build 2 homes". The area centred at x=4 with width 5 spans about 1.5 to 6.5, so the office at x=2 sits inside it. That is deliberate: it checks that the wrong kind is ignored even within the area. After half a second the panel must still read "0/2". The residential at 4 should move it to "1/2", and the one at 6 should achieve the counter and let "Pair" start running.

The pair area is centred at -4 with width 4, spanning -6 to -2. Placing a residential at -5 and an office at -3 satisfies the kinds. But after 1.5 seconds the level must still not be finished, which pins down that placement alone is not enough. A power plant at -1, outside the area, should then let the level finish. I read that as the blocks needing power to count as working, though I should confirm this against the step's implementation.

The test also asserts that only one panel is active at the start. That way the homes goal panel is hidden until the unlock. It ends by asserting that no errors were logged. I use `RunUntil` with short timeouts rather than fixed waits wherever progress is expected, so the test stays tolerant of settle timing. Fixed waits are used only where I am asserting that nothing has happened yet.